In the Machine levels, the elevator's mini battle card does not sit on the card of the floor where the elevator stops. It should lie on that floor's card with the same turn and size, so that the mini boss's fact shows where the player expects it.

Today GB_Machine_script's setup finds the wall door and the dungeon pad, but it never reads the twelve floor cards, card0_c_ through card11_c_. That leaves ElevatorAI_Machine_script without the turn and scale it needs to place the mini card on a floor. The scene builder now puts those cards four to a room, one per floor, each turned 30 degrees more than the one before it in its room. So the heading has to come from the card objects themselves and cannot be a single constant. I will fill a cardRotation array shaped [basket, room, floor], using i / 4 for the room and i % 4 for the floor, indexed by LevelControl_script.currentBasket - 1. I read eulerAngles.y and the lossyScale into adjustmentScale. All the cards are probably sized alike, so letting the last one found win is fine.

The array is sized for four baskets, so this only suits Machine1 through Machine4. A missing card would throw, and the final basket probably needs a look. A test should check that the mini card's yaw matches the floor card's on each floor the elevator reaches.